The page setup dialog is still hard-coded in English. Every label, combo box entry, checkbox and the window title ignores the chosen interface language. The margin captions are built by splitting the setting field names ("Left", "Gutter", "Indent Left" and so on). That mixes English into an otherwise German or translated UI, and translators cannot reach any of it. The dialog should show every visible string through the normal language mechanism, with German as the built-in default like the rest of the application. Switching language should then carry through to page setup as well.

Today formPageSetup builds its whole UI in code with literal English text. The margin rows take their captions from the names of the reflected fields in privMarginFields. A Regex.Replace inserts a space before every inner capital letter, so a field name becomes a readable caption. The unit combo lists "mm" and "inch". The colour mode combo lists five English descriptions. The header and footer checkboxes, the Left/Center/Right labels, the landscape checkbox and the form title "Page setup" are all fixed strings. None of this passes through Lng.Str, which other dialogs such as the goto-number, about and save-changed dialogs use in the form Lng.Str(key, germanDefault, args). So this dialog stays in English whatever language is selected.

The root cause of the margin labels is that the UI text is derived from identifiers. A language file can't hook into text produced from field names. I'll keep the reflection loop over the margin fields, because the values still come from there. I'll only stop using the field name as display text. Each caption becomes Lng.Str("PageSetup.lblMargin" + field name, default). The key still follows the field name, so keys stay stable and self-describing. The German default comes from a parallel array, privMarginTexts, in the same order as the fields of Settings.Printing.Margins. That ordering dependence is the fragile part. The array holds ten entries, and I need to check that it matches the reflected field order exactly, or the labels land on the wrong boxes. I could have kept the regex as a fallback. But then the defaults would stay English while the rest of the app defaults to German. With no caller left for Regex, the using for System.Text.RegularExpressions goes away.

For the combos, only the displayed text changes. cmbColorMode.SelectedIndex is still cast from Settings.Printing.ColorMode, and cmbUnit.SelectedIndex still comes from Settings.Printing.Unit. The item order therefore has to stay exactly as it is: mm before inch, and the five colour modes in their enum order. Any selection-changed logic that compared item text would break, so cmbUnit_SelectedIndexChanged needs a look. It should switch on the index, not the string "inch".

The remaining strings are the "Einheit:" and "Farben:" row labels, "Querformat", "Kopfzeile"/"Fußzeile", "Links:"/"Mitte:"/"Rechts:" and the title "Seite einrichten". They get keys under a PageSetup prefix: PageSetup.lblUnit, PageSetup.lblColorMode, PageSetup.chkLandscape, PageSetup.chkHeader/chkFooter, PageSetup.lblLeft/lblCenter/lblRight and PageSetup.Form.Title. For the margin rows the ":" stays outside the translatable text. The other labels carry the colon inside the string. That is a small inconsistency, but it matches how those labels were written before. The header/footer text boxes keep their user content untouched.

Beyond this file, the language resources, probably an English language file, need entries for every new key. Otherwise English users get the German defaults. The same sweep covers the other small dialogs alongside, so the project is consistent.

For a test, I'd open page setup after switching to English and check that the title, a margin label and the colour mode entries come from the English file. Then switch back and see the German defaults. It should also check that picking a colour mode and unit still stores the same index in Settings.Printing, so that localising the text did not shift the selection mapping.